The weekly mail reminder popup in the lobby breaks on devices whose culture puts the day before the month, such as en-GB. The "next date" is saved in month-first form but read back using the device culture, so the stored value is misread or rejected and the popup misbehaves. The date should round-trip identically whatever the device's regional settings, so the reminder appears on the intended day.

In the lobby's mail popup logic, when MailPopupNextDate is empty I take currentDate, add seven days, format it with "MM/dd/yyyy hh:mm:ss" and store it in PlayerPrefs. On later launches I read it back with Convert.ToDateTime(popupNextDateStr) and compare its Day to today's. Neither the format call nor the parse names a culture, so both follow the current culture. The pattern fixes month-first order, but the "/" and ":" separators are still culture-dependent, and the parse expects the culture's own order. Under a day-first culture, 03/10 is read as the 3rd of October instead of March 10th, and a day above 12 in the month slot probably throws a FormatException. Either way, the Day comparison is wrong.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls and to Convert.ToDateTime. Then writing and reading agree on one format on every device. I could switch the read to ParseExact with the same pattern, as the nearby sample does. But the invariant culture already parses month-first text, so the change stays small. One weakness remains: "hh" without AM/PM loses the half of the day. That does not affect the Day check.

A test should set CurrentCulture to en-GB and seed MailPopupNextDate with an invariant month-first date whose day matches today. It should then confirm that the Mail panel shows up and no exception is thrown.